When a GUS message is requested while another one is already on screen, the existing dialog is reused with the new text. The new caller's dismiss callback is silently dropped, so that caller is never told when its line goes away. Every caller who supplies a dismiss callback should hear about the dismissal.

Today the creation path captures the `onDismiss` parameter in the delegate it passes to `InitializeAlert`. That closure is fixed when the dialog is built. When `MakeGUSSay` finds `ExistingGUSDialog` and reuses it, it only updates `Message`, `Character` and the first button's text, then returns. The second caller's `onDismiss` is never stored anywhere, so dismissing the reused dialog fires only the first callback.

I'll store the callback on the instance as an `OnDismissCallback` field. The delegate will read `instance.OnDismissCallback` at dismiss time rather than closing over the parameter. The reuse branch will then do `+=` with the new `onDismiss`, so both the original caller and the replacer are notified. I'm choosing to combine the callbacks rather than replace the old one because the first caller's line is still being dismissed too. Adding null to a multicast delegate is harmless, and the existing null check stays. The test should make two calls with the same text, assert that the second returns the same dialog, call `Yes()`, and check that the second callback ran.